The production-order closing form ("Cierre de Ordenes de Producción por recosteo") opens without its setup running. Its load and handle-destroyed routines are never called, so the form comes up uninitialized and is not closed and disposed when its handle goes away. Both should run again.

In frmCos09, frmCos09_Load calls iclsConfiguraControl.InicializaForm with the form title, and frmCos09_HandleDestroyed calls MyBase.Dispose and Me.Close. Neither is wired to an event. Neither sub has a Handles clause, and I see no AddHandler for them, so they probably never execute. The form shows up without its setup, and its cleanup never happens. Several sibling forms share the same gap, among them FrmCos01, FrmCos10, FrmRptDsj01, FrmRptDsj04 and FrmRpCos01.

I'm adding Handles MyBase.Load and Handles MyBase.HandleDestroyed. I prefer that to AddHandler calls in the constructor because it keeps the binding on the method itself and follows the usual WinForms pattern. One thing still needs a look: the designer partial must not also register these handlers, or each would fire twice. In a test, opening the form should apply the title from InicializaForm, and closing it should dispose the form.